The WPF EntitiesPanel leaks model-change subscriptions. Each time its Query is replaced, a new handler is attached to the new query, and the handler on the old query is never removed. An old query therefore keeps rebuilding the panel's tree and keeps the panel alive. Setting Query to null does not clear the tree through this path either. The context-menu actions for adding columns and conditions can also fail when no query is assigned.

Right now QueryChanged returns early when the new Query is null, so the entity tree is not refreshed there. The comment claims the CLR setter clears it through RefreshEntityTree, but I'd rather not rely on that. For a non-null value it calls RefreshEntityTree and then subscribes an anonymous lambda to ModelChanged. A lambda that is not stored can't be unsubscribed, and nothing looks at e.OldValue. So after a swap the previous query still holds a delegate that captures the panel, and it refreshes the tree whenever that stale model changes. I'll replace the lambda with an instance method, OnQueryModelChanged, and detach it from e.OldValue. Then I'll always call RefreshEntityTree, so a null value clears the tree too, and only then subscribe to the new query. Before adding the handler I also remove it, so that setting the same instance again, or a second QueryChanged callback for one value, never doubles the subscription.

The "add columns" and "add conditions" click handlers dereference Query directly. Query can now be null while a menu is still reachable, so each handler needs an early return when Query is null, before it calls BeginUpdate. Tests should check three things. After swapping queries, a model change on the old query must not trigger a refresh. Setting Query to null must clear the tree. Reassigning the same query must leave exactly one handler, so one model change causes one refresh.